The decoder supervisor hard-codes the 1 MiB line cap separately for the decoder's stderr reader and stdout reader. The cap should come from the line reader's own default so the two readers and the reader type cannot silently drift apart.

Both readers in DecoderSupervisor build a LineReader with the literal 1024 * 1024. That is the stderr reader, whose last complete line goes to the restart logic and RadioAway, and the stdout reader, whose OversizeLines count fails the observations and live session. LineReader already exposes DefaultMaxLineBytes, so I pass that in both places instead. I keep the argument explicit rather than dropping it in favour of a constructor default, so each call site still shows that a limit applies. I also avoid adding a private constant in the supervisor, which would just be a third copy.

I still need to check that DefaultMaxLineBytes is really 1 MiB. If it is not, the behaviour changes and the "up to 1 MiB" comments above both readers go stale. A test should pin that a line exactly at DefaultMaxLineBytes is accepted on stdout, and that one byte over increments OversizeLines. On stderr, the same case should show whether that line is logged and returned as the last line.